The Rezlynx room integration refers to all of its SOAP data types (booking search filters and results, guest profiles, booking statuses, responses, folio balances, transactions, Z-read data) through the `SoapApis.RezlynxReference` namespace. We want every Rezlynx caller, including the guest list selection form, to use the types from `cRezlynxSoapRequests` instead. Otherwise the form and the Rezlynx wrapper and engine code end up typed against two different sets of classes, and they stop fitting together. The form's behaviour must not change: it still filters checked-in bookings, lists one row per named guest, and reports errors the same way.

The guest list form keeps an `m_objFilters` search filter, a one-element `m_arrStatus` array set to `CHECKED_IN`, and a `PopulateData` method. `PopulateData` walks `ReservationBookingSearchResults.Reservations` and each booking's `ReservationBookingSearchGuestProfile` entries. It skips bookings whose `PostsAllowed` is not 0 or that have no `BookRefRoomPickID`. The refresh path calls `m_objRezService.GetRoomListFiltered(m_szSessionID, m_objFilters, myData)` and gets a `cResponse` back. Every one of these types is named through `SoapApis.RezlynxReference`.

The `cRezlynx` wrapper and the engine code that calls it are moving their signatures to `cRezlynxSoapRequests`, as in `PostZRead`, `GetRoomBalance`, `cRezTransaction` and the login and post helpers. So `GetRoomListFiltered` probably now takes and returns `cRezlynxSoapRequests` types as well, and I should confirm that. `myData` is passed to it, probably ByRef. A ByRef argument needs conversions to and from the declared type, so a form still declaring the old types would not compile. Converting at the call site is no real option, because the two sets of classes do not inherit from each other. I'll rename the types in place: the fields, the `PopulateData` parameter, the loop variable, `myData`, `objResponse` and the `CHECKED_IN` enum value. The logic stays as it is.

The new classes need the same member names that this form uses: `Reservations`, `Guests`, `PostsAllowed`, `BookRefRoomPickID`, `returnAllGuestsInNameSearches`, `bookingType`, `ExceptionCode`, and the enum member `CHECKED_IN`. If one is spelled differently the compiler will say so. One thing needs checking: `m_objFilters.bookingType` is set to 0 and later overwritten from `m_eCurrentFilter`, so its type and values in the new class must still match what the form assigns. I also need a project-wide search for any remaining `SoapApis.RezlynxReference` uses, since a leftover would mix the two sets of types.

For testing, a search against a test service should still return only checked-in bookings. A booking with two named guests should produce two rows with the same room number. Bookings with `PostsAllowed` other than 0, and bookings with no `BookRefRoomPickID`, should still be left out. When `GetRoomListFiltered` returns Nothing, the form should report the service's `LastException`. A non-zero `ExceptionCode` should still be reported as before.